Several settings on the main page do not behave correctly. The auto-start choice falls back to the wrong radio button when nothing is stored. The Pinduoduo split value is never saved with the other platforms. The cloud-print state and the printer ID list are not set up when the page loads. All of them should load and persist like the rest of the settings.

When setAutoBoots finds no saved auto-start value, it defaults to omitNone, which is a radio button from the omit settings group. The stored value is read with autoBootsClose.Name as the fallback, so the default radio should be autoBootsClose. Otherwise a button in another group gets checked, and neither auto-start button reflects the real state. In the split-config save block, cainiao, jingdong, kuaishou and vip each get a DBUtil.SetDouble call, but splitConfig_pinduoduo has none. Whatever the user types there is dropped. I add a matching "splitConfig.pinduoduo" write using the same `?? 0` fallback. The code that reads these values back probably needs a check to confirm it also reads the pinduoduo key.

The constructor already calls setOmitOpen, setAutoBoots and setWeightOpen. OnCloudPrintCheck and InitPidList, which already exist in this file, have to run in that same sequence so the cloud-print controls and the PID list are populated on first load. Tests should pin three things: the auto-start group selects "close" when the key is missing, saving stores the Pinduoduo split, and those load-time controls are populated.